When a message built from recorded localized texts is re-rendered, entries that had no format arguments are looked up differently from how they were first resolved. Text without arguments that contains braces can come out differently, or fail. Both paths should resolve a key the same way.

Resolve picks the overload by argument count: with no arguments it calls the plain GetStringFromKey(key), otherwise the array overload. The loop that re-renders recorded entries always calls GetStringFromKey(entry.Key, entry.Args), even when Args is empty. If the array overload runs a format step, an argument-free text with literal braces is probably treated as a format string. That can throw or render differently from the text that was first recorded. Then the rendered != entry.Text check sees a difference that is not real and rewrites the message. Both lookups should share one rule, so I move the branch into a small Lookup(key, args) helper and call it from both Resolve and the replacement loop. Copying the conditional into the loop would also work, but the two paths could drift apart again.

The service methods now return string?. The null fallback to SafeFormat in the loop and the null check in Resolve therefore express real outcomes. Lookup returns string? as well. A test should record an argument-free key whose text contains braces, re-render the message, and check that it stays unchanged. A second case should check that an entry with arguments is still formatted through the array overload.